The xlsx writer has no single place that spells out the workbook's default font and default cell format. A font style also cannot leave its family unset so the writer falls back to its sans default. We want a default font (10 pt, no family chosen) and a default cell format, so the style tables always open with consistent defaults.

Right now XlsxFontStyle requires a FontFamily string, so every font entry has to name a family. That includes the baseline font the stylesheet needs at index 0. Anything building that first entry has to repeat the flags, the 10 pt size and a family by hand. I want FontFamily to become nullable, with null meaning "use the sans family the writer falls back to". I also want a parameterless constructor on each record: for XlsxFontStyle it gives 10 pt, no bold, italic or underline, no colour and no family, and for XlsxCellFormat it gives font, fill and border indices of 0 with no alignment. I'm keeping both as records so equality-based deduplication of table entries still works and new() equals what other code builds with the same values.

Making FontFamily nullable means the stylesheet writer probably needs to resolve null to its fallback family wherever it writes a font. Other code that reads FontFamily needs checking too. A test should pin down that new XlsxFontStyle() equals the explicit 10 pt record with a null family. It should also check that a document's first font and cell format come out as these defaults.